The EasyBox WCF service has no operations for the administration side. A client's administrator cannot do any of these through it: read or save the client's configuration (general, quota, distribution list, SMTP server and notification settings), list, search and save users, manage notice templates, or see user reports. Ordinary users also cannot update their own names, e-mail and notice preferences. Administration front ends, such as the SharePoint-side client, need these calls so they can work without going to the database directly. Saves must respect stored versions so that concurrent edits are not silently overwritten.

The service contract currently ends with the distribution-list operations, up to RemoveDistributionListMembers. Every operation on it is marked [OperationContract] and [FaultContract(typeof(ServiceFault))]. Nothing on it covers configuration, user management, notice templates or reporting. Administration screens have nothing to call for these, and adding them is the work here.

I am adding ten operations to the interface: GetConfiguration, SaveConfiguration, GetUsers, SaveUser, GetNotificationTemplates, GetNotificationTemplate, SaveNotificationTemplate, DeleteNotificationTemplates, GetUserReports and GetUserReport. Each takes its own request type and returns its own response type, the same pattern the existing operations use. That lets the data contracts grow later without breaking callers. Each operation also carries the same ServiceFault contract, so callers handle failures the same way they do now. I considered reusing GetUser for the user-editing path, but listing users and saving them are separate concerns. So I add an optional UserId to GetUserRequest for fetching a specific user by id. For saving I add a distinct SaveUser operation. It lets an administrator save any user of the client, and lets a plain user change only his own names, e-mail and notices. The doc comments on the interface state who may call each operation, so that rule is visible to whoever reads the contract.

Edge cases: SaveConfiguration saves only the parts that are set and checks each part's stored version before writing. SaveNotificationTemplate treats Id 0 as a new template. DeleteNotificationTemplates must skip templates that may not be deleted or are still in use. The paged calls, GetUsers and GetUserReports, take a page number, size, sort expression and optional search text.

Other changes are needed to match. The client proxy interface in the service reference gets the same ten signatures. The service class gets the implementations, gated by an administrator check. The new request and response data contracts are added in the Contracts namespace. Tests should cover these behaviours:
- a non-administrator is rejected by the admin-only operations;
- a stale version causes SaveConfiguration to fail;
- a part left unset is not touched;
- SaveUser limits non-administrators to their own record;
- templates that are protected or in use survive a delete.